On Linux under Mono, the live update misreads a component's comparison entry: whatever follows "vergleich:" in the component list is turned into lower case. On a case-sensitive system a mixed-case file or program name then no longer matches, so the component's check goes wrong. The comparison value should be kept exactly as written, as the component name and target already are.

Each line of a component's block is matched against its keys case-insensitively, and the value after the first colon is stored in Komponente. Kategorie, Version, Vergleich and Url are stored through LCase, while Name and Ziel keep their case. I don't know yet exactly what uses Vergleich; it is probably a file or program name checked against the system. On Windows, lowercasing it does no harm. Under Mono on a case-sensitive file system it breaks the match, the same kind of case problem the other Mono fixes are dealing with. So I stop lowercasing only the Vergleich value, and keep it the way Ziel is kept.

The key is still found through LCase(KomponenteWert), so "Vergleich:" and "vergleich:" are both recognised. Substring starts after the first colon, which belongs to the key, so a colon later in the value does not matter. I still need to look at where Vergleich is compared: any place that relied on it already being lower case has to do its own case-insensitive compare where that is wanted. A test should feed a block with "Vergleich: SomeName.Exe" and check that the exact casing is stored, while Version is still lowercased.